Product icons in the dock keep the badge they were first drawn with. When a product's update, lock or new-install state changes during a session, its icon still shows the old badge until the app restarts, because the default-mode icon is cached per product name and icon type and the cache is never cleared. The default-mode icon should follow the product's current badge state, while unchanged products still reuse the cached image. Also, when an icon cannot be built, the error is silently swallowed and the icon is just missing. The failure should leave a trace that can be used for diagnosis.

Today `AppIconConverter` keeps one static `_iconCache`, a dictionary keyed by a tuple of a string and `ProductModel.IconType`, shared by every instance and never cleared. In the default mode it looks up an entry whose key has the product's `Name` and its `Icon`, and on a hit it returns that image at once. So the first time a product's icon is built, the update, lock or new-install badge chosen at that moment is fixed for the rest of the session. Any later change to the product's state never reaches the drawing code. On top of that, the whole build sits in a bare `catch` that returns null, so a failed icon leaves no record at all.

I don't want to clear the cache on state changes, because nothing here knows when the product changes. I also don't want to change the dictionary's key type, because the large-icon branch shares the same dictionary. The smallest change is to make the string part of the default-mode key carry the inputs that pick the badge: the name, `ActivationStatus`, `ProductCommerceType`, `NeedsUpdate()` and `IsRecentlyInstalled()`, joined with a separator. The lookup and the `_iconCache.Add` both use that composite name, so a state change misses the cache and draws a fresh icon. A product whose state is unchanged still hits the cache. I leave the large-icon branch alone, and its lookup probably still keys on the plain name, which I still need to check. I rewrite the class and cache comments so they no longer describe the stale-badge behaviour.

There are edge cases. The cache now gains one entry per state combination a product goes through. That is bounded and small, but it still never shrinks. A product name that itself contains the separator could in theory produce a colliding key, which seems unlikely. `IsRecentlyInstalled()` can change with time alone, but the icon is only redrawn when the binding calls the converter again. For the catch block, I capture the exception and write it through `PresentationTraceSources.DataBindingSource` as an error, together with the product name, and still return null.

A test should convert a product, then change its update state and convert again. The two images should differ. A repeat conversion with the same state should return the same cached instance. A build that throws should return null and leave a trace event.